The 24-bit audio conversion that splits interleaved samples into per-channel blocks only handles stereo. A mono feed, or one with more than two channels, comes out scrambled or misaligned. Every channel count should work, with each channel's samples in order in its own block. Stereo output must stay the same.

Right now each pass of the conversion loop reads exactly two samples with getLeS24. It writes the first to m_audioDataInterleavedFromNDI[counter] and the second to counter + numAudioFrames. It advances i by m_numBytesPerAudioFrame / NumChannels after each sample and then bumps the counter once. That is correct only when NumChannels is 2. With one channel, each pass eats two frames. Every second sample lands numAudioFrames further on, past the single channel's block and probably outside the buffer. With three or more channels, the counter moves on while i is only part-way through a frame, so channels bleed into each other.

I'll replace the two hand-written reads with an inner loop over c from 0 to NumChannels. It writes each sample to counter + c * numAudioFrames and advances i by one sample's width each time, so a frame is consumed completely before the counter increments. Stereo keeps the same placement it has now. A test should pin down the mono case: four 3-byte samples with one channel must come back in their original order, scaled by the 1.4125 gain. The existing stereo expectation should also hold unchanged.